The material config's option-source attributes still point at MaterialDensityConfigSingleton, and the tolerance-template setting points at PubVar.MachineElectrodeDesignParameter. The option lists for material names and tolerance templates should come from ElectrodeBaseConfig instead, so the config types stop depending on those older holders.

The material entry's Name property gets its choices through SingleFromStrings with nameof(MaterialDensityConfigSingleton.MaterialDensityNameOptions). The tolerance-template default in the other config does the same through SingleFromList with nameof(PubVar.MachineElectrodeDesignParameter.ElectrodeToleranceTemplates). nameof only yields the final member name, so the resolved string is unchanged as long as ElectrodeBaseConfig keeps the same member names. I'm switching both to ElectrodeBaseConfig so the compile-time reference follows where the lists now live. I still need to check that ElectrodeBaseConfig actually exposes MaterialDensityNameOptions and ElectrodeToleranceTemplates, and that the attribute handlers look the member up there.

While in the Density attribute, I'm passing allowInt positionally as false with the same range 0.0001 to 100, 4 decimals and step 0.0001. The values don't change. The unused Mapster import in the other file goes too, and the comment naming the old holder gets updated. A test should confirm that both dropdowns still populate, and that Density still rejects integer-only input and values outside 0.0001 to 100.